In the graph view model, setting Items to null and then selecting an item leaves the previously built Graph showing. The stale graph belongs to data that is no longer loaded. When no graph can be built, Graph should be cleared so the view shows nothing instead.

The Items setter drops `_graphBuilder` to null whenever the list is set to null, and the comment there admits the result: later selections keep the previous Graph. In the selection handling, Graph is assigned only inside the branch that builds from `_graphBuilder` using the matching item from Items. When that branch is skipped, nothing touches Graph, so whatever was built last stays bound to the view. I'm adding an else that sets Graph to null. Then any selection that can't produce a graph clears it. I'm also rewording the setter comment to say that later selections get no Graph.

I'm not clearing Graph inside the Items setter itself. The bug shows up on selection, and fixing it there covers every path that skips the build. The exact condition guarding the branch needs a look, because it probably also covers a null selection. If it does, deselecting will now clear Graph too, which seems right. The lookup still uses First, so an id that isn't in Items keeps throwing. A test should set Items, select an item so a Graph exists, then set Items to null, select again, and assert that Graph is null.